The activity hub the server serves on request handles the gift code, first top-up and total top-up pages, but not the two wheels, the lucky wheel and the diamond wheel. A hero who has earned a boss-kill spin cannot turn the lucky wheel from the hub today. Both wheels should work from the hub. A hero with a spin left can spin the lucky wheel, and the spin is recorded in the hero's saved wheel state. Once no spins are left, further spins are refused with "No spin left." A VIP 0 hero gets the same refusal on the diamond wheel.

The activity tests share one server through ServerHost. Right now the ActivityPageTests constructor sets server.App.ActivityIds to 14, 15 and 16 for every test in the class, and that covers only the gift code and the two top-up pages. I want to add coverage for the wheels, which use different ids, 17 and 18. A single fixed set in the constructor no longer fits. Each test should set the ids it needs at its own start, so the existing top-up test sets 14, 15 and 16 itself and the wheel test sets 17 and 18. I also add a using for System.Collections.Generic so HashSet needs no full namespace.

The server side probably keeps the lucky wheel state in the hero's OtherRewards under "plate", as JSON with CurAvailableTimes, TurnedTimes and BossKilledNum. Seeding that record directly on the stored hero is easier than scripting a real boss kill. I create the hero with StartSteps.NewHeroOnServer, look it up through Store.FindAccount("0@actw"), and write one available spin with zero turned. Then the player logs in with EnterWithFirstHero, so the seeded state is what the server reports.

The test has to check several things. The hub shows "Spins left" with the coloured 1. Clicking page_Plate/btn_go produces "Won", and the hero's plate record now holds TurnedTimes 1, which shows the server persisted the spin and did not just display it. A second click brings up the ShortPopUpWindow with "No spin left." That popup has to close before anything else is clicked. Next the test switches to btnDiamondPlate and expects "Spins used: 0/0" at VIP 0. A go click there waits on the getServerStatus event before expecting the same refusal, because I expect that refusal to come after a server round trip.

Turning on the plate activity adds a btnPlate tab to the hub, so the other activity test that asserts the full hub button list needs btnPlate inserted after btnDevelopFund. I still need to check the server's activity handlers so the plate JSON field names match what the test seeds.

One edge case concerns ordering on the shared fixture. Each test sets ActivityIds before it opens its player, so whichever test runs first, its player sees its own set. The tests in this class share the one ServerHost, so I'm assuming xUnit runs them one after another, and the per-test assignment relies on that.